The read-message window (Msg_ReadMsgEditFrm) can open with its Download, Reply and Exit buttons partly or wholly cut off. This happens when the screen font or DPI is larger than the one the form was designed at. Users then cannot reach those buttons. The window should size itself so that all three buttons sit inside their container at any font. The start tests should catch a regression.

The form's Init probably lives in the main-window form code that sets a fixed Width of 770 and a Height of 533 for Chinese or 580 for other languages. Those are raw pixels taken at the designer's font, with AutoScaleDimensions of 6x12. By the time Init runs, auto-scaling has already enlarged the child controls to the current font. Overwriting the form size with the unscaled numbers then shrinks the window back, and the bottom or right-hand buttons fall outside. I could drop the fixed size altogether, but the language-dependent heights look intentional. So I keep them and multiply each by the ratio of CurrentAutoScaleDimensions to 6x12. That is exactly the factor the controls were scaled by. At the design font the ratio is 1, so nothing changes there.

For the test I build a one-row DataTable with str_MessageID, str_From and str_Zhuangt. I open the window in Browse mode and dismiss any message boxes while it shows. For m_BtnDownLoad, m_btnRevert and m_btnExit, I assert that each button's Bounds lie within its Parent's ClientRectangle. I check against the immediate parent, not the form, because that is the container that clips. I also mention the new check in the class summary.